The UI code refers to members of dsdbm_enable_t and uimpdm_matrixElementType_t by several old, inconsistent names. The same element type is spelled one way in the matrix assignment code and another way in the type-from-string lookup, and the on/off flag appears as switch_on/switch_off, default and disabled. These references should use the enums' current member names throughout, so the UI builds against the shared definitions and every page speaks of the same values. Stored values, checkbox toggling and matrix assignment reading and writing must behave exactly as before.

In this file the band-attribute grid works with dsdbm_enable_t. The cell-value parser seeds its result with dsdbm_enable_default before calling Enum.TryParse. Attribute cells report dsdbm_enable_switch_off as their default text. The toggle treats a stored 1 as on and flips to dsdbm_enable_switch_on or dsdbm_enable_switch_off. The matrix assignment code switches on uimpdm_matrixElementType_t members such as uimpdm_matrixElementType_individual, _dialString, _matrix, _channel, _talkgroup and _conventionalGroup. Elsewhere, GetTypeFromString names the same six types differently: groupMatrixElement, defaultKnobMatrixElement, direct116MatrixElement and so on. A field-refresh path also uses dsdbm_disabled. So the two enums are referred to under at least two naming schemes. Probably only one of them, at most, matches the real definitions now, and that is why the references have to be unified.

I am moving every reference to the current names. For the flag that means DSDBM_ENABLED and DSDBM_DISABLED. For the element types that means UIMPDM_MATRIX_ELEMENT_INDIVIDUAL, _DIAL_STRING, _NETWORK, _CONVENTIONAL_CHANNEL, _GROUP and _CONVENTIONAL_GROUP. I could add aliases so the old names keep compiling, but that keeps the confusion alive, and GetTypeFromString relies on Enum.GetName, which would return just one of the aliased names anyway. A straight rename is cleaner.

The mapping has to be read carefully, because the old names do not describe the same thing. In the switch, _matrix becomes NETWORK, since it builds a NetworkMatrixAssignmentMapping. _channel becomes CONVENTIONAL_CHANNEL and _talkgroup becomes GROUP, since that branch builds a GroupMatrixAssignmentMapping with the RCGA flag. In GetTypeFromString, defaultKnobMatrixElement becomes INDIVIDUAL, direct116MatrixElement becomes DIAL_STRING, interfaceMatrixElement becomes CONVENTIONAL_CHANNEL, radioMatrixElement becomes CONVENTIONAL_GROUP and dtrsMatrixElement becomes NETWORK. Each case must land on the member whose numeric value the engine actually stores, or matrix assignments would silently be read as the wrong kind. I still need to confirm against the enum definition that these pairings match its values.

Several edge cases matter. The seed value in the parser makes no difference, because TryParse overwrites its out argument, so choosing DSDBM_DISABLED there is only cosmetic. The toggle still compares the stored integer with 1, so DSDBM_ENABLED needs to have the value 1. The write-back for ReplaceWorkgroupName stores the numeric value of the member, and that has to stay 1/0 as well. The attribute-cell text changes from one member name to another. It still round-trips through TryParse and IsDefined, but anything outside this file that compares against the old text needs a look.

Beyond this file, GetTypeFromString and the assignment-type switch in the other UI file have to change, and so do the field refresh that falls back to the disabled value and any remaining users of the old names. GetTypeFromString looks up resource strings by member name. The resource keys probably have to be renamed to the new names, or the lookups return null and every type string throws. That needs checking before I call this done.

A test should toggle an attribute cell from 1 and from 0 and check that it stores 0 and 1. It should parse the default attribute text back to a defined member and reject numeric or undefined strings. It should read and write one matrix assignment of each of the six types and confirm that the right mapping class comes back with ReplaceWorkgroupName and RCGA intact. It should also round-trip each type's display string through GetTypeFromString.